The file comparison goes wrong when a compared file contains accented or other non-ASCII characters. Such characters take more than one byte on disk, and line splitting then no longer matches the text. Comparing files with an "é" in them should mark lines and count differences exactly as it does for plain ASCII files.

When the comparison loads a file, it reads the raw bytes into ch and decodes them with System.Text.Encoding.Default. It then hands RecupereLignes a length of (int)f.Length, which is the byte count, not the length of the decoded string. For pure ASCII the two are equal, so the existing test never notices. With a character like "é", which is probably two bytes in the UTF-8 the program reads, the byte count is larger than the string. RecupereLignes probably walks past the real end of the text, which would throw or misread the last line. The fix is to keep the decoded string in a local and pass its own Length. Counting bytes some other way would only move the mismatch, because the function works on characters.

For the test, I extend the existing ComparaisonFichiers_LignesMarqueesEtDifferenceSuivante case rather than writing a new one. Line four becomes "quatre é" in both files. The line stays identical on both sides, so the expected statuses { 0, 0, 1, 0, 2 } and { 0, 0, 1, 0, 1 } and the count of 2 differences must hold unchanged. The "é" sits near the end of the data, where an overrun would show. I still need to confirm that Outils.Dossier writes UTF-8, so the bytes match what the program decodes. I also add a comment in the test that says this.